On the Leistungen panel, three everyday actions need to behave properly and stay that way. The filter box should be wide enough to type a search term into. Inserting a tariff that fails, such as 9999, should show the error and let the program go on instead of ending it. Right-clicking a row in the services grid to reach "Löschen" should not lose the rows the user already selected. The tests today only cover these paths in ways a user never triggers, so a regression in any of them would go unnoticed.

The current Leistungen tests drive the panel through shortcuts. The filter test sets `txtfilter.Text` and calls `txtfilter_KeyUp`, but never checks whether the box can be seen or typed into. The 9999 insert test only asserts that `BtnInsertLeistung.PerformClick()` throws and that no row was written. That says nothing about what happens to a real user, where the exception leaves an event handler and reaches the application. The delete test selects rows 0 and 1 in code and clicks the menu item directly, skipping the right-click that opens the menu.

For the error path, I keep the exception that `Assert.ThrowsAny` returns and wrap it in an `ApplicationServices.UnhandledExceptionEventArgs` with ExitApplication set to True. I pass it to `MyApplication_UnhandledException` on a fresh `MyApplication` through `CallPrivate`, inside `TestDb.Answering(DialogResult.OK, …)` so the message box is answered. Then I assert that `ExitApplication` is False. That handler shows the message and sets the flag to False, which is the Windows Forms behaviour we want. Calling it directly pins the contract without starting the whole application, and the existing check that nothing was inserted stays.

For the grid, I take the display rectangle of the cell in column 0, row 1 from `GetCellDisplayRectangle` and send a right-button `OnMouseDown` a couple of pixels inside it before clicking Löschen. The edge case is that right-clicking an already selected row must keep both rows selected, so the existing assertions that both services are gone now cover that. The treatment tree tests get the same right-click approach. For the filter, a plain check that `txtfilter.TextBox.Width` is at least 100 is enough.